Creating a structure preview bitmap or an image of several structures can happen outside the busy lock that a normal draw holds. When this engine's GL context isn't current, offscreen buffers created during the render cannot find their owning engine, so renders fail or go wrong. Both image-rendering paths should behave like any other draw.

PreviewImageForStructure and ImageForStructures both save the viewport size, switch to kPreviewImageSize, draw into a framebuffer, unbind it, restore ActivePlotSpecs.Scale and return a Bitmap. Neither takes the busy lock. Ordinary draws do take it, and taking it is what makes this engine's context current. As a result, buffers allocated during a preview may be bound to whichever context happens to be current, or to none, and cannot locate their engine. The fix is to call GetBusyLock at the start of each method and ReleaseBusyLock after the scale is restored, just before the return. Reusing the existing lock seems better than making the context current by hand, because the lock also keeps a preview from overlapping a live draw.

There are edge cases to check. I still need to confirm that the lock is reentrant, or that no caller already holds it, otherwise this will deadlock. Also, an exception thrown mid-render will skip the release. A test should render a preview while another engine's context is current and confirm it succeeds, and confirm the lock is free afterwards.